The planner's UI tests leave two pieces of behaviour unchecked. One is that start-up records the current Windows major.minor version in Settings.Default.OSVersion. The other is what happens after a course file is saved into the data folder's Courses subfolder and the course option settings are refreshed. In that case the course should appear in the Courses center's selection list, and the Home center's course panel should show its overall grade. Without checks, a regression in either path would go unnoticed. The tests need to cover both.

The home-screen test gets center_Home from the controller. It checks that home is shown, checks the welcome label against today's long date, and checks the first task entry. Nothing in it looks at Settings.Default.OSVersion, although the app probably writes it during start-up. I will assert that it equals Environment.OSVersion.Version.Major + "." + Environment.OSVersion.Version.Minor. Building the expected value from the same environment keeps the test machine-independent. It will fail if the code ever starts storing the full version string.

The options-refresh test already writes a subjects file and calls tasks_OptionSettingsUpdate. It then confirms that "Music" reaches the tasks center combo box. Courses have no such check. I will follow the same pattern. I build a definition_CourseDetails_v1 with courseTitle "Biology", OverallGradePercent "86%" and OverallGradeLetter "B". I save it through FileEditor_CoursesCenter.SaveFile to Courses/Biology.xml under the test folder and call courses_OptionSettingsUpdate. Using the real SaveFile rather than hand-written XML keeps the fixture in step with whatever format the loader expects. I still need to check that SaveFile creates the Courses directory, or else create it first.

Two things get pinned down. First, "Biology" must appear in courseSelectComboBox on center_Courses. Second, the first control in the home display_CoursesCenterFLPanel must have text ending in "Overall Grade: 86%  B". I use EndsWith so the title and other leading text can change without breaking the test, while the double-space grade format stays fixed. Taking Controls[0] assumes Biology is the only course or the first one. That needs a check against the fixture folder's contents. No production code changes are planned.